Choosing several files in the "add file" dialog adds only one of them, so each file has to be added separately. The "open playlist" menu command also loads the default playlist instead of the one the user picks. Cancelling that dialog should leave the current playlist name alone.

The add-file handler passes openFileDialogAddFile.FileName to FileOpen. That is a single path, so any extra selections are dropped. Passing FileNames fixes this. I still need to check that FileOpen accepts an array, probably through an overload, and that the dialog allows multiple selection. A test should confirm that every selected file appears in listBoxFile, in the order the dialog returns them.

For playlists, the menu handler calls Func.OpenPlayList(listBoxFile, 1, "", -1). In OpenPlayList, the condition mode == 0 || _fileName == "" sends an empty name to DefaultPlayListPath. So this call never reaches the branch meant for choosing a file. I will narrow that condition to mode == 0 only. Once the user can cancel, OpenPlayList probably returns an empty string. Today the handler assigns the result straight to app_setting.app_playlist_name, which would then wipe the stored name, so I only assign when the result is non-empty. I also need to check other callers that pass mode 1 with an empty name, since they lose the default-path fallback. Tests should cover a cancel, where the name and list stay the same, and a real choice.